Much of the chart rendering code is hard to follow because it calls members whose names say nothing about what they do. Examples are the line style's dash setting, the annotation's queue of batched text items, the centre text alignment, the point-rotation helper and the annotation clip-mask builder. Anyone debugging constant lines, scale breaks or annotation text has to look up each one to learn its meaning. These members should have descriptive names wherever they are used across the charting code. Rendering output and behaviour must stay exactly the same.

The constant-line, annotation and scale-break drawing paths read well at the level of calls, but the arguments do not. A line-style member rbkpg is passed wherever the renderer expects the dash style. Annotation text rows are queued into annotation.rbqsb when m_bLayerGrouping is set. Every text item is aligned with Alignment.rbgsk on both axes. Rows are rotated through AxisRoundBase.rbqfm when the angle is not a whole multiple of 360. The clip region for annotations not limited to an axis comes from this.rbjym. None of these names tells the reader what the value is. That is the whole problem: the logic is fine, but it is hard to read.

From how each one is used, the meanings are fairly clear. rbkpg sits next to rbkpf in the slot for line dash style. rbqsb is a list of BatchTextDrawItem. rbgsk is the centre alignment, since rows are positioned around their centre. rbqfm rotates a point around a location by an angle. rbjym builds the annotation clip mask. So I plan to rename these to m_dashStyle, m_listBatchTexts, Alignment.Center, RotatePoint and CreateAnnotationClipMask. In the highlighted constant-line branch, CalculateGradient(...).rbhbh() probably produces the same ARGB integer that the plain branch already gets from m_color.ToArgb(). I will switch it to ToArgb() so both branches read the same. Before I do, I still need to confirm that rbhbh really is that conversion and nothing more, because if it differs, the highlight colour changes.

I am choosing renames over wrapper properties or comments at each call site. Wrappers would leave two names for one member and would not help anyone reading the declaration. Comments drift out of date. A rename is mechanical and fixes readability at every use. I am deliberately leaving other opaque members alone for now, such as rbjfx, rbhms, rbhmo, rbkpf and the shadow's rblgd. I am less sure of their exact roles, and a wrong descriptive name is worse than an unclear one.

These members are shared, so the rename has to reach every file that uses them. That includes the second annotation renderer, which has its own shadow and contrast branches that queue into the same list with the same alignment. The same pass also names a few opaque members in other files: the map's layer array, X axis and parent (m_aLayers, m_axisX, m_Parent), the series point count (m_iPointCount), and the scroll-shift rounding helper (CorrectMarkerSizeNoVsync). One comment still mentions rblgd by name. That stays accurate as long as rblgd is not renamed.

Edge cases: anything that finds these members by string needs a look, such as reflection, serialization, or XAML bindings. The compiler will not catch those. Alignment is an enum, so if it is visible outside the assembly, renaming its member changes what callers must write, and I should check that. I must also make sure no local or inherited member already uses one of the new names, to avoid silent shadowing.

For testing, a clean build catches most mistakes. The behaviour to pin down is rendering equivalence. A highlighted constant line should produce the same colour and dash pattern as before. Annotations with drop shadow and high-contrast shadow, both with and without layer grouping, should queue or draw the same items, with centre alignment and the same anchor. Rotated and unrotated annotation text should land in the same positions. Scale-break lines should keep their dash style. Comparing rendered output or queued item lists before and after the rename would fix this in place.